Version names that carry build metadata with a dash, such as "5.6.14+build-5", are not read as stable releases, because the dash inside the metadata is taken as the start of a pre-release suffix. Build metadata should never decide the update channel.

Right now the parsing trims whitespace and a leading "v" or "V", then splits at the first dash and reads everything after it as the suffix. The old comment shows that for "v5.6.14-119-hotfix+build.5" the suffix "119-hotfix+build.5" is cut down to "119-hotfix" afterwards, so the "+" part is only dropped once a suffix already exists. When there is no pre-release part at all, as in "5.6.14+build-5", the first dash is inside the metadata. The code then finds a suffix of "5" instead of returning Stable for having no suffix.

The fix is to cut everything from the first "+" before looking for a dash. That matches semver, where build metadata comes last and carries no precedence. Stripping it from the suffix afterwards is too late, because the split has already happened. The later step that drops "+" from the suffix probably becomes a no-op, and I should check whether to remove it. Tests should pin "5.6.14+build-5" to Stable, keep "v5.6.14-119-hotfix+build.5" giving Stable, and check that a real pre-release tag followed by metadata still maps to its own channel.